The sewer module does not compile. Several files import the ClassUtility helpers as if they were a namespace, and ClassSewer is declared in more than one file. I want the project to build again with the utility helpers still callable unqualified and the sewer commands unchanged.

ClassUtility is a class inside Caldaria.Toolcaz.UTILS, but this file imports it with a plain using directive. C# only allows namespaces there, so the build rejects it. A using static directive is what brings the class's static members into scope, so calls stay unqualified and the method bodies need no edits. ClassSewer is also declared with plain `class` here and in other files in the same namespace. The compiler sees duplicate type definitions. Marking every declaration partial merges them into one type. Merging the files would be a larger rewrite than needed.

The same fix has to go into the other sewer files, into ClassWater, and into the files that use the bare `using ClassUtility`. Those files also need a check for stale references. Once partial, all pieces share one type, so command method names and fields must not collide across files. The build should pin this: it succeeds, and the sewer commands still register.